The condition editor control used inside the group dialog cannot be driven from UI tests. Its "use" checkbox, the conditions list and the Add/Edit/Delete buttons have no names. Tests that look controls up by name therefore cannot find them. We want these controls to carry stable, findable names so tests can tick the checkbox and press Add to open the nested condition dialog.

The control builds its children in code. It sets Text, Bounds, Anchor and the event handlers, but never sets Name on checkBoxUse, listBoxConditions, or buttonAdd/buttonEdit/buttonDelete. The test helper Ui.Get does Controls.Find(name, true), and that matches on Name only. So a group dialog test that gets "showCondition1" and then wants its checkbox or Add button has nothing to match. comboBoxAnd also looks unnamed, and I am leaving it that way for now. The planned test only ticks the box and clicks Add, with the default "all" combination.

I'll give each control a Name equal to its field name, which is the convention the designer-generated dialogs already follow. The three buttons are set up in a loop over parallel arrays of buttons and texts. Rather than break that loop apart, I'll add a matching array of names and assign Name inside it. Names only need to be unique within this control. Find searches recursively, so tests have to get the specific condition control first, and the new test does that. Nothing at runtime reads Name, so behaviour should not change. The test should pin that ticking checkBoxUse and clicking buttonAdd opens DialogHideCondition, and that the condition entered there comes back through getResults in ShowConditions.